The interstitial event subscriptions on GoogleMobileAd.controller wrap each handler in an explicitly constructed, fully qualified UnionAssets.FLE.EventHandlerFunction delegate. This is verbose and ties the code to that namespace path. The wanted outcome is the same three subscriptions, written readably, with unchanged behaviour.

After calling DontDestroyOnLoad on UM_AdManager.instance, the setup code returns early when GoogleMobileAd.controller is null. Otherwise it registers handlers for "on_interstitial_ad_loaded", "on_interstitial_ad_failed_loading" and "on_interstitial_ad_closed". Each handler is passed as a new UnionAssets.FLE.EventHandlerFunction(this.Method). That explicit construction is noise. C# method group conversion produces the same delegate when the parameter type is a delegate, so I can pass OnAdMobInterstitialLoaded, OnAdMobInterstitialLoadFailed and OnAdMobInterstitialClosed directly. That also removes the hard-coded namespace.

The catch is overloads. If addEventListener has more than one delegate-typed overload, for example a parameterless EventHandlerFunction and a data-carrying variant, a bare method group could be ambiguous or bind to a different overload. I need to check that the handler signatures match exactly one overload. The null guard and event names stay as they are. Any later removeEventListener calls probably still work, since delegate equality is by target and method. A compile is the main check, plus a quick run confirming each interstitial callback still fires.